Every time the edit window opens one of its dialogs and then closes it, the dialog is left alive. These are the keyboard sequence recorder, the key picker and the action editor. Windows handles and memory build up over a long session of adding, editing and copying actions. Each dialog should be fully released once the user closes it and its result has been collected. What the user enters must still come through exactly as before, whether they confirm or cancel. The same should hold for the quick-assignment prompts elsewhere.

Each handler builds a dialog with new, positions it with Commun.DisplayFormAs and calls ShowDialog. It then reads what it needs: getSequence() from FrmKeyBoardSequence, newSequence from FrmEsyTouchKeySequence, or DialogResult from FrmEsyTouchAction. A form shown modally is only hidden when it closes, not disposed. Nothing here ever disposes it, so every open keeps the form's window and controls until the garbage collector finalizes them.

The fix is to dispose each dialog explicitly once its result has been read. For the sequence dialogs I place the Dispose call right after getSequence() or newSequence is copied out, so the value is already in a local or in esyTouchActionList. The FrmEsyTouchAction handlers check DialogResult after the dialog is gone. That is probably fine, because DialogResult is a value the form stores, not something that needs a live window. Still, I need to check every later read from frmEsyTouchAction further down in these handlers. If one reaches a control on the form, the value has to be captured before disposal, or the Dispose call has to move below it. A using block would read more cleanly, but it would wrap the early Cancel returns and restructure each handler. A single call right after the last read keeps the change small.

The same pattern belongs in the other list editor's handlers and in the quick-assignment path. There, both the MessagFront prompt and the quickAssignment form need disposing on the cancel branch as well as the normal one. A test should open and close each dialog many times and show that the process handle count stays flat. It should also confirm that recorded sequences, chosen keys and edited or copied actions still arrive intact, and that Cancel still leaves the list untouched.